The message parsing code and several property getters cast values to the types they already have. The field/command id is cast to ushort while being assembled from two bytes, and the device id, message id, error code and field/command id getters cast again on return. This noise hides the real types and makes the byte assembly harder to read. I want these redundant casts gone with no change in behaviour.

When parsing, the code builds m_fld_or_cmd_id from the high byte at FLD_OR_CMD_H and the low byte at FLD_OR_CMD_L. It assigns the high byte, shifts left by 8, then ORs in the low byte, and casts each byte to ushort along the way. The getters do the same thing: the device id and message id are cast to byte, and the error code and field/command id are cast to ushort. The error-code getter even casts the literal 0. None of these casts appear to do anything. I want to confirm in the field declarations that m_device_id and m_message_id are byte and m_fld_or_cmd_id is ushort. If so, every cast either matches the value's own type or is a widening conversion from byte that C# does implicitly.

The one place I check closely is `|=`. A byte widens to int, and a compound assignment on a ushort narrows back automatically, so the OR still compiles without the cast. Zero-extending the bytes gives the same result either way, so the value for 0x03/0xE9 stays 1001. The literal 0 is a constant that fits in ushort, so it converts implicitly. The error getter still returns 0 unless m_message_id equals MSG_ERROR. Because the behaviour should be identical, the existing parsing tests should pass unchanged. A test worth pinning down checks a high byte above 0x7F, so any sign-extension problem would show up in the id.